Several failures in the encrypted folder go unnoticed and leave things worse than before. A dropped file that another program holds open still shows up in the list even though nothing was stored. When the list cannot be saved, it is still treated as saved, so the pending change is lost. A list file that exists but will not load is later overwritten with an empty list. Dragging out several items produces descriptors that do not follow one another correctly. Each of these should fail without losing data or listing files that are not there.

Today `AddFileToCryptoStorage` returns nothing and swallows every exception. The drop path therefore calls `AddCryptoStorageFileName` and lists the item whether or not the compress and encrypt worked. `SaveCryptoStorageDataSet` clears `CryptoStorageDataSetChanged` after its catch block, so a failed `WriteXml` still counts as saved. `LoadCryptoStorageDataSet` falls back to an empty dataset when it fails, and the next save writes that empty list over the file that failed to load. `DecryptFileToTempFolder` and `SaveDataSet` return nothing either, so the launch path starts a program on a file that never decrypted.

My fix is to make these methods return success and have callers act on it. The drop path removes the name it just listed when storing fails. I prefer this to listing only after a successful store, because it keeps the existing order in which the entry is built. The launch path returns early when decryption fails. The changed flag is cleared only inside the try, after the write succeeds. When a load fails on a file that exists, I record that path, and a later save to the same path does nothing. A missing file still starts a fresh list. The encrypt step should use `ToArray` instead of `GetBuffer`, because the buffer can carry unused trailing bytes. The output file should open with `FileMode.Create` so that shorter output does not leave old bytes at the end.

The tests should cover each case. A file opened with `FileShare.None` is dropped and the list count stays at 3. A save into a folder that does not exist leaves the changed flag true. A damaged list file is loaded, then saved, and still reads "damaged". For the multi-item drag, both names should be read in turn from `FileGroupDescriptorW`, so the second descriptor starts where the first ends. The code that writes and reads these descriptors still needs a look. The `mode_okcancel` expectation in the message box test also changes from Cancel to OK.